Two methods in Global put a result into a local variable named encStr and return it on the next line. The line in the save-string method is also indented with spaces, while the rest of the file uses tabs. This is small clutter. Tidy both spots so they are easier to read, without changing behaviour.

In the method that builds the save string, the XML of xDocGlobal is turned into a string with formatting disabled. EncDec(s, shift) is then called, its result goes into encStr, and encStr is returned. That assignment line is indented with spaces, unlike the tab-indented lines around it. The method that reads the save file gets a path from XMLParser.getPath(filename), reads it with File.ReadAllText into encStr, and returns that. In both methods the variable is used only once, on the next line, so I will return the call directly. I will keep the existing comments: "encrypt xml strings" stays on the EncDec line, and the note about read errors becomes null stays above the read.

Nothing else needs to change. The try/catch blocks around both returns stay the same, so an exception thrown by EncDec or ReadAllText still lands in the same catch. Callers see the same value as before. No new test is needed. If tests already exist, a round trip through save, read and parse should still pass unchanged.